The dialog type identifiers in EDialogType no longer match the dialog names the rest of the project uses. Call sites still pass old names such as SpecialOffer2, LevelUpCongratulation, RandomArteDialog, NewGameAvailable and PopupFreeSpins, even where the dialog has been renamed. Every place that opens these dialogs should use the current names, so the game's event handlers and lobby code open the right dialogs and keep building. This matters because a mismatch breaks the build or opens the wrong dialog.

In SlotGame, each event handler builds an options dictionary holding the incoming message and passes it to DialogManager.ShowDialog along with an EDialogType value. The special-offer path uses SpecialOffer2 when mes.bg_base_url is not empty. OnLevelUp uses LevelUpCongratulation and then calls GetGameConfig again. The artefact handler uses RandomArteDialog, the game-available handler uses NewGameAvailable, and the free-spins result uses PopupFreeSpins, but only when hide_result is false. Those old names are the problem. The EDialogType names are being aligned with the dialogs' current names, so these references have to point to the new members: SpecialOfferDialog, LevelUpDialog, ArtefactDialog, NewGameUnlocked and FreeSpinsResultDialog.

I am swapping only the enum member at each call site. The options dictionaries, the bg_base_url branch that falls back to PriceManager.OpenShopDialog, the hide_result guard and the GetGameConfig call after a level-up all stay as they are. I considered keeping the old names as aliases in the enum, but that would leave two names for each dialog and keep the confusion. A clean rename lets the compiler point out every leftover reference. The same rename reaches other callers too: LobbyGameItem moves to GameIsLockedDialog, and MuseumGamePack moves to WeaponDiscriptionDialog, misspelling included, because that is the member name. The enum definition itself, and however DialogManager maps enum values to prefabs or resources, probably need matching updates, and I still need to check those.

A test, or at least a manual pass, should confirm that each event opens the intended dialog and still receives the "message" key. The free-spins dialog should stay hidden when hide_result is true. The offer without a background URL should still open the coins shop. If DialogManager resolves dialogs by the enum's string name, the asset names must match the new names too.